On code-change stock slips and related outgoing lines, the issue-side cubic volume (SoLuongM3X) ignores the piece count and is always worked out as if there were one piece. The receipt side already counts pieces. Issue volumes should count the pieces too, so that both sides of a slip agree.

When DoDaiX, DoRongX, DoDayX or SoLuongCWX change, this handler reads soLuongCW and uses it for the m² and linear-metre figures. For the m³ figure, though, it passes a hard-coded 1.0 to Fields.GetSoLuongM3. A line of three pieces therefore reports the volume of a single piece. The receipt path elsewhere already passes the piece count. I replace 1.0 with soLuongCW so the outgoing volume matches what the m² figure and the receipt side already do.

The same hard-coded 1 sits in the equivalent outgoing handlers of sibling forms, including S01F_PhieuCKhoCMa. Those need the same fix, and their comments that describe "count of 1" should be reworded. A count of 0 now yields zero volume. That is consistent with slM2, so I accept it. The test should add a line of 3 pieces at 2000 × 500 × 20 mm, trigger g_AfterEdit on SoLuongCWX, and assert that SoLuongM3X equals 0.06.